The audio manager test fakes the battle music: it calls PlayBattleMusic with BGM_B_01 itself instead of letting the battle stage start and choose its own track. The test should drive the real battle stage startup, so a broken music choice there would actually be caught.

Right now the lobby-to-battle part of the test switches to StageManager.StageList.BattleStage and waits until m_IsChangeStageComplete and IsLoadBattleComplete are true. It then calls audio.PlayBattleMusic(BGM_B_01, BGM_B_NONE) by hand, with a comment saying that mirrors BattleStage.Start. That only proves the audio manager plays what it is told. It says nothing about whether the stage asks for the right music. I want the stage's own Start to run, so I advance the host by one Host.Step() after loading completes. The battle stage probably picks its music from the stage the player selected. So before changing stage I set MonoSingleton<Player>.Instance.m_CurrentPlayingStage to "0101", as the story map would. I expect that stage to map to BGM_B_01, but I still need to check that mapping.

The rest of the test stays the same. The PlayFlowMusic(BGM_F_02) call during battle still has to be ignored, and the assertion still expects BGM_B_01. That way the test pins down two things: a real battle start for stage 0101 produces BGM_B_01, and flow music cannot override it. One Step should be enough to trigger Start. If Start waits longer, the assertion will expose that.